Printing a production sequence with the Velvoro print action does not produce the expected PDFs. When no production is selected, PrintManagerVelvoro seems to treat the missing production as production 0 rather than as every production of the user. The fix should make sequence printing work under that action, and it should be covered by tests. The test run should also leave no leftover import files behind.

In PrintManagerVelvoro, the call to getGruppiStampaProduzione passes idProduzione straight through. Judging by the fix, when idProduzione is Nothing it probably ends up as 0, which is not a real production, so the group query for "all productions of the user" comes back empty or wrong. I want Nothing to stay an empty Integer?, and only a real value to be converted with CInt. Changing getGruppiStampaProduzione itself would also work, but other callers may rely on how it behaves now, so I keep the fix at the call site.

In StampaProduzioneTests, after the existing sequence print check, I switch CFGManager.PrintAction to "PrintManagerVelvoro" and click btnStampaSequenza. The test should pin two things: that the answer text is frmStampaProduzione_004, and that the PDFs in PathPDF whose names contain the six-digit padded IDProduzione add up to 2 pages. A Finally block restores "PrintManager" so the later tests are not affected. In the import test, I delete the corrupt file and the cartellaGestionale folder afterwards so repeated runs start clean.